Several identifiers in the server code are misspelled. Examples are GetLicenseUnmamangedFeature, ExpressionExtentioncs, GetLicenseReleasEnabledByMethod, runninSyncId and affecteProjectUsage. They make searching and reading the code harder. They should be spelled correctly everywhere, with no change in behaviour.

In this listener, when an unmanaged session is new, the code looks up its statistics through CustomerFeaturesStatisticsCache.GetLicenseUnmamangedFeature, passing the feature name and vendor. If nothing comes back, it logs an error and skips adding the usage. The typo is only in the name. It lives on the cache method, so fixing it here means renaming the method at its definition and at every caller together. A partial rename would not compile. I am doing this as a straight rename rather than adding a correctly named alias, because keeping two names would leave the typo in place.

The same cleanup covers the other misspellings: the expression extension class and its BuildORLambda call site, the release-method repository query, an LDAP parameter, and a local variable. I still need to look for any other callers and any reflection or string references to the old names. No logic changes, so existing tests should pass unchanged. A build plus the current tests for unmanaged usage lookup is enough to confirm nothing changed.